The GUI test helpers fall short under Mono's WinForms. The Getting Started wizard tests need to drive the native file dialog by typing a path, and they need to check what the app prints to the console. Message-box texts also come back empty, because Mono paints the text and keeps it out of child controls. Tests should be able to read message text, answer file dialogs and capture console output.

Right now AnswerMessages matches any form whose caption equals the given one. To get the text, it joins the Text of every non-Button child control. Mono's MessageBoxForm paints its message itself and holds it in a private field, msgbox_text, so that join yields nothing useful. Matching on caption alone can also catch a wizard or dialog that happens to share the title. So I'll match with a predicate on the form's type name, "MessageBoxForm", plus the caption, and read the text from msgbox_text through reflection. That uses BindingFlags, so the file needs System.Reflection imported, which I still have to check. This ties the helper to Mono's internals. Since the tests run under Mono, that is acceptable, and a comment will say why.

For file dialogs, Mono offers no text box for the file name, only an editable combo. I'll find the first ComboBox whose DropDownStyle is DropDown, set its text to the path and press the requested button. One test already swaps Console.Out by hand inside try/finally. I'll move that into a Console helper that always restores standard output, and make that test use it. The fully qualified System.Console is needed because the helper method itself is named Console. Tests should confirm that message text is captured, that the Getting Started import and export paths open their wizards, and that the xlsx error appears in the captured output.